Two fresh quiz challenges that differ only in their Id are treated as equal sessions, because BeerQuizSession equality ignores the Id. When a player cycles through pending games, one of them can get confused with the other. Sessions with different ids should never compare equal.

BeerQuizSession.Equals(BeerQuizSession) compares LastResponseTime, CurrentRound, UserHasGivenUp and further state fields, then loops over rounds. The doc comment says it compares state fields "not just Id as the base Equals does", so Id is never checked at all. Two newly created challenges against different opponents start with the same state, so they compare equal. Whatever walks the game list for "next game" probably uses this equality, and with two identical fresh sessions it can skip one or land on the wrong one. The fix is an early return false when the Ids differ, placed before the state checks. I am keeping the state comparison rather than reducing Equals to an Id check, because callers likely rely on it to detect changed sessions. The comment needs updating to say it compares Id and state. The odd round loop that never returns false stays outside this fix.

For the test, the existing GetNextGameButtonBehaviour scenario should issue a second fresh challenge ("Third") next to "Other". Then stepping GoToNextGame should show Other, Third and Rival in that order.